The doc comments on BottomSentence's SkipText no longer match what it holds. They call it "the skip's total, already in extra words", but it is the Skip link's words. That misleads anyone reading the constructor or the property. Both descriptions should say what the value actually is.

BottomSentence takes lead, rest, problem and skipText, with problem and skipText defaulting to "" so the Text getter can read them without null checks. Both the constructor's param tag for skipText and the SkipText property summary call it "the skip's total, already in extra words". That wording probably dates from when the value carried a count. What callers pass now is the text shown on the Skip link. The fix is to reword both comments to "The Skip link's words, or """. The "or """ stays because the empty default still means no Skip link.

Nothing about behaviour changes: the signature, the defaults and the getter are untouched, so no test is needed. This belongs with a wider naming tidy in other files, such as renaming the tuple fields in Words.Lines and the variable names in PopupRules. Callers that build skipText still deserve a look, to confirm they pass link words rather than a total.